When the selected CPF account value has no "[...]" company code, producing the CPF report crashes with an IndexOutOfRangeException while it looks up the company. Such an account value carries no company code, so no report can be built for it. In that case report generation should stop quietly and return nothing, instead of crashing the page partway through.

Right now CreateReport takes the part of ddlCpfAccount.SelectedValue before the first '[' as Statutory.TransValue. A value without '[' is used whole. Later, after GenerateEmployeeStatus has run and the connection is closed, the code strips ']' from the value, splits it on '[' and reads index 1 to get Co.Code. With no '[' there is only one element, so that read throws. The company name and address lookup that fills the TBLSETUP table needs that code. So a bracket-free value can never lead to a usable report.

I'll check for '[' in CreateReport, right before TransValue is set, and return null when it is missing. Stopping there, before any database work, is simpler than guarding the index at the Co.Code line and then working out what to do with an empty company code further down. I'll also update the two comments that describe the bracket-free case. Callers of CreateReport probably need a look to confirm they handle a null result. A test should give a value without '[' and expect null and no exception. A value such as "ACC[CO1]" should still give TransValue "ACC" and company code "CO1".